The biodiversity monitoring map window opens but does essentially nothing. Nothing prepares the map, background layer, search panel, result grids or chart options when it loads. The Close, Start edit and End edit menu items are dead. Right-clicking on the map does nothing. There is also no way to show or hide the records-and-charts panel, or to import the found records onto the map layer. The window should come up ready to use. That means the last-chosen background map, the search filters filled from the open monitoring file (or a clear "no database open" status), and all menu items and map mouse actions responding.

The event routines in frmGISBioMon are written but have no Handles clause: CloseToolStripMenuItem_Click, StartEditToolStripMenuItem_Click, EndEditToolStripMenuItem_Click, AxMap1_MouseDownEvent, AxMap1_MouseUpEvent and AxMap1_PreviewKeyDown. Probably nothing wires them with AddHandler either, so they never run. That explains the dead menu items and the missing right-click behaviour in AxMap1_MouseDownEvent. The form also has no Load routine, so the map control is never configured and the search and chart controls stay empty.

I will fix the wiring by adding Handles clauses, not AddHandler calls in a load routine. That matches how frmGISGen wires its Load and how the import menu items in frmBioMonData are wired. It also keeps each routine's trigger visible next to it. The controls have to be declared WithEvents in the designer part of the class for Handles to compile. I still need to check that, along with whether DataPanelToolStripMenuItem, ToolStripButton55 and SplitContainer2 exist there.

The new load routine follows the frmGISGen pattern. It sets skipflag to 1 for the whole setup and back to 0 at the end, so selection-changed handlers on the combos and trees don't fire queries halfway through. It also shows the wait cursor and puts the version in the title. It hides the Development menu when HQ_flag is 0. For the map, it turns on SendMouseDown (otherwise the mouse-down handler never gets events), pan mode and a metric scalebar. It sets the web-Mercator mapProj string, then restores the background map from the "US_BackgroundMap" setting, defaulting to 13. Next it resets BioMonResults, sets up the two map data grids, and creates the memory shapefile into current_layer with EditMode off. Then it builds the two species-group trees and selects their root nodes. It fills ComboBox2 with the ranks Kingdom to Genus, gives YearFilterGrid its start and end year columns, and lists the three chart choices in CheckedListBox3; item data 2 is the percent-of-group chart. Finally it fills the taxonomy section list.

The main edge case is when no monitoring file is open. Filling the year range and the Institution, IUCN status and section filters all query current_BMDB. So those calls only run when current_BMDB is not empty, and otherwise the status label reads "No BMD database open". I also need to check that biodiv_taxonomy_section_list always leaves an item selected in ToolStripComboBox2. If it doesn't, SelectedItem.ToString will fail when a file is open. The year row is added only on the database branch, so the grid stays without rows when nothing is open.

For the data panel, I add a checkable menu item that collapses or expands the bottom panel of SplitContainer2. The load routine syncs its checked state with Panel2Collapsed. Resizing the split changes the map control's size, and the map rezooms to fit. So the toggle saves AxMap1.CurrentScale before the change and restores it afterwards. ToolStripButton55 just calls biomon_import_data_to_memory_shapefile to put the found records on the layer.

A test should open the window with and without a monitoring file. Without one, it checks the status text and that the year grid stays empty. With one, it checks that the year range, institutions, IUCN statuses and section list are filled and that no search runs during setup. It should also confirm that Close closes the window and that Start edit and End edit act on current_layer. A right-click should reach the mouse-down handler. Toggling the data panel twice should leave the map scale unchanged.